The MSXML2 COM interop declarations give TypeLibType, ClassInterface and InterfaceType as bare numbers such as 4288. Nobody can tell which flags those numbers mean without decoding them by hand. Spell them out with the named enum values so readers see the intent directly. The attributes must keep their exact runtime meaning, because a mismatch breaks casts from COM objects.

IXMLDOMCharacterData carries TypeLibType(4288). That is a hard-coded bitmask meaning dual, nonextensible and dispatchable (0x40 | 0x80 | 0x1000). Elsewhere the same value appears as 4288, (short)4288 or (short)0x10c0, and other values such as (Int16)2, 18 and 4112 show up on other declarations. Some files even carry comments that exist partly to decode these numbers. I'll replace each number with the matching TypeLibTypeFlags combination, here FDual | FNonExtensible | FDispatchable. Where a class or interface uses numeric ClassInterface or InterfaceType values, I'll use ClassInterfaceType.None and ComInterfaceType.InterfaceIsIDispatch instead. The enum overloads produce the same metadata, so runtime behaviour does not change.

In this file I'll write the names fully qualified as System.Runtime.InteropServices, matching the other attributes here. Files that import the namespace can use the short names. In the file that declares ServerXMLHTTPClass and related classes, the casts were the only reason for "using System", so it can go. Comments that explain the numeric values need rewording. A test should probably check each interface's attribute value through reflection, so a flag can't silently change.